In the title, level-select and gameplay scenes the camera script never links up the scene's exit-confirm, close-confirm or tutorial objects. Anything that depends on those references fails or does nothing. Each scene should connect to its own object when it loads.

The per-scene setup branches on Application.loadedLevelName. For "Title" the branch is empty. For "LevelSelect" and "LevelSelectEndless" it holds only a blank line. The gameplay fallthrough finds menuPause and menuClose but nothing else. So the EN, CC and TUT fields are never assigned, and later code that uses them probably hits null. I'll fill each branch. Title gets EN through FindObjectOfType on exitNo, and the level-select scenes get CC the same way on closeConfirm. FindObjectOfType fits these because each one is probably a single component in the scene. In the gameplay branch I'll find the GameObject tagged "tutorial" and get its tutorial component. This uses a tag lookup rather than another name lookup like the ones the branch already does, so I'm not adding another whole-scene search.

The edge case is a gameplay scene with no object tagged "tutorial". Then tutorialGO is null and GetComponent throws. I still need to check that every scene reaching the fallthrough has one. A test should load each scene and confirm the matching field is non-null.